OfficeScene carries small readability problems. The server-time callback passed to GameManager.getUTCDateTime is wrapped in an explicit UnityAction constructor that adds nothing. The debug loop that collects every monster uses the throwaway name `mm`. The boss/normal filter compares the monster row's type against the bare numbers 1 and 0. This should be tidied so the code says what it means, with no change to behaviour, matching similar cleanup in neighbouring scenes.

In Start, the callback to getUTCDateTime is built with `new UnityAction<DateTime?>(...)` around a lambda. If the parameter is typed as that delegate, the lambda converts implicitly, so I can pass it directly. I should probably confirm the signature has no overloads that would make a bare lambda ambiguous. The lambda body stays as is: the early return when there is no server time, then the setGiftBtn refresh. The debug "モンスター全討伐" cell loops from 1 while below 102 and calls collectMob. Renaming `mm` to `mobId` states what the value is, and the bounds stay the same.

The monster list builder compares `(int)row["type"]` to 1 for bosses and 0 for normal monsters. Rows of any other type still appear in neither list. Rather than add a local constant here, I'll compare against the casts of MonsterTable.TYPE.BOSS and NORMAL. That keeps the meaning next to the MonsterTable it constructs. I still need to check that those enum members exist with values 1 and 0, because otherwise the filter silently changes. A check should confirm the boss list still holds only type-1 rows, the normal list only type-0 rows, and that other types are excluded. Alongside this, MirrorScene swaps its literal 4 for GameManager.PARTY_MAX and renames `exr`, and SettingDialog drops an unused static field.